When the main menu first comes up after the splash, parts of other screens show through it. The population readout and the kingdom log belong to the game and the map settings panel belongs to the new-map screen, yet none of them is hidden with its screen. The map settings panel also does not work: its size and bias dropdowns have no options, do not show the world's current choice, and changing them does nothing. The menu should show only itself. The map settings should hide and show with the new-map screen and let the player pick a size and a bias.

Today the scene setup creates newMapUI under the main canvas and moves only SeedButtonUI and RivalKingdomSettingsUI into it, so the menu hides just those two when it opens. MapSettingsUI stays wherever it was loaded. On the play side, SpeedControlUI, ToolInfo and TownNameUI go under play.GameUIParent, but PopulationUI and KingdomLog do not. Whatever hides those two parents therefore never reaches these three panels, and they stay on screen over the main menu. The cause is the same in both places: a component that belongs to a screen was never parented to that screen's root.

The simplest fix follows the pattern already in the file: add MapSettingsUI to the newMapUI list and add PopulationUI and KingdomLog to the GameUIParent list. I could instead hide each panel on its own, but that would duplicate what the parents already do and could drift out of step when a screen opens.

MapSettingsUI also needs its dropdowns set up. I'll find mapSizeDropdown and mapBiasDropdown with Part by name under the panel's transform and store them in the component's fields. Each one gets its enum's names as options: Enum.GetNames on World.MapSize and World.MapBias, which keeps them in the enums' order. That order matters, because I set each dropdown's value from the world's current mapSize or mapBias cast to int, so an index only matches when options follow declaration order. This also means the enums' values are probably zero-based and contiguous, which I still need to confirm. Both dropdowns call the same handler, OnMapSizeChanged. That is probably fine if the handler reads both dropdowns, but I should check it does. I'll set value before adding the listener so the initial assignment doesn't trigger the handler during setup. I'll write both dropdowns as one loop over tuples so the two stay alike.

The startup test should pin down the symptom. After the splash hands over to the main scene, the screen must still contain MainMenuMode.mainMenuUI but no entry naming SpeedControlUI, PopulationUI, MapSettingsUI or SeedButtonUI. That covers both the game panel and the new-map screen being hidden.